The job management enums shared with the job host, JobStateData and JobResultData, carry extra alias members that exist only for the studio's jobs page: Pending, Processing and Unregistered for job states, and NotRun for results. Each duplicates the value of a real member. These page-specific names clutter the service contract, and because two names share one value, the name that ToString returns is not well defined. The aliases should go from the shared enums. The jobs page must keep showing the right status and result and keep enabling the right stop, delete and status-check actions.

Today the jobs page decides which actions to offer by comparing the string in JobManagementItem.Status with the ToString of enum members. The stop command returns early unless the status is Processing, RecyclePending or Pending. The delete command and the delete button's visibility accept Unregistered, Ready or Disabled. The client-side status check is skipped for Disabled and Unregistered. When a job definition has no matching JobData from the host, the refresh loop sets the status to Unregistered and the last run result to NotRun. All four of these names are aliases declared inside the contract enums: Pending = Queued, Processing = Running, Unregistered = Unknown and NotRun = Unknown.

The problem is that the aliases belong to this page, not to the contract. The comments beside them in the enums say as much. When an enum has two names for one value, ToString picks one of them, and which one is not something I want the page's behaviour to rest on. The comparisons still work today because both sides go through ToString on the same value. The text shown to users, though, could read "Processing" or "Running" depending on that choice. I am taking the aliases out of JobStateData and JobResultData, so every reference on this page has to move to the canonical member.

The mapping is direct. Processing becomes Running, Pending becomes Queued, and Unregistered becomes JobStateData.Unknown. NotRun becomes JobResultData.Unknown. These are the members the aliases pointed to, so the underlying enum values do not change. The stop rule still means "running, or recycle-pending, or queued". The stop button's visibility still also requires Enable for the RecyclePending and Queued cases. Delete is still offered for Unknown, Ready and Disabled. I considered the other route, keeping the page's wording by adding a display mapping on the page. The comparisons here are logic, not display, so using the contract names directly is simpler. Any friendlier wording belongs in resources, not in the enum.

There is one edge case to watch. Status is a string that leaves the server: RunClientCheckJobStatusFunction passes currentItem.Status to client script, which probably polls the host and compares states. If that script or any markup checks literal strings such as "Processing", "Pending" or "Unregistered", it will stop matching once ToString can only return the canonical names. I still need to look through the page's script and any resource keys built from status names. The same applies to anything that persisted or logged these strings. A job with no host data is another edge: it now shows "Unknown" for both its status and its last result. That is acceptable, but it is a visible wording change.

Beyond this file, anything else in the project that still uses JobStateData.Pending, Processing or Unregistered, or JobResultData.NotRun, will stop compiling. That is useful, because the build will list every remaining use. The same kind of cleanup of alias enum names is probably going on elsewhere in the solution too. Editors are moving from names like EscalationLevel.None or TimeUnit.Minutes to the real member names, so I will keep the naming consistent with that.

A test should pin down the behaviour. An item with no matching JobData should get Status "Unknown" and LastRunResult "Unknown". The stop command should run for Running, Queued and RecyclePending, and should return early for Ready and Disabled. The stop button should be visible for Running regardless of Enable, and for Queued or RecyclePending only when Enable is true. The delete command and the delete button should cover exactly Unknown, Ready and Disabled. For those Status values the test should assert exact strings, not ToString of the enum, so that a name change would surface.